The Windows program walk-through opens a project without its PSD and edits face methods and a sticker's position, but it never picks anything from the dropdowns whose choices come from the template itself. A sticker's sprite and a face warp's mesh are both chosen from lists of the template's layers, and a face-warp mesh layer only exists once it has been parsed from a Photoshop layer. So these editors go untested, and breakage would ship unnoticed. The walk-through should cover choosing a sticker's sprite and adding a face warp that picks its mesh, in a project that really contains such a mesh.

Today ProjectWithFaces builds a project from two face photos and a sticker, plus the orientation's background basis layer. It writes a PNG for each and saves the face insertion methods the way the parser would. The script then selects layer 1 for the second face and edits its face insertion position. It adds a sticker method and edits its position, then closes twice. It selects layer 2 for the first face. Neither the sprite dropdown nor any face warp method is touched, and the project has no mesh layer that a face warp could point at.

To give the mesh dropdown a real candidate, I add a face-warp mesh layer to the Universal orientation. AddFaceWarpMeshLayer takes an art layer, so the simplest faithful source is Photoshop itself. I open a throwaway 400 by 300 document, add an art layer, and build the mesh from it with id 8. I set LayerPersistentId to 8 and close the document without saving. Faking the art layer would miss what the parser really saves. The helper for this is WithPhotoshop in PhotoshopHostTests, and it is private, so I make it internal and reuse it rather than writing a second Photoshop bootstrap. The mesh then joins the loop that writes a PNG per layer, so it gets one like the others.

Adding a layer changes the layer list the script indexes into. The second face probably moves from index 1 to 2 and the first face from 2 to 3. The exact ordering depends on how the controller sorts layers, and I still need to check that against the real list, not assume it. The comment on ProjectWithFaces also needs to mention the mesh and where its layer comes from.

In the script, after the sticker's position is set and its editor closed, I stay in the methods window. I press EditPressed on field 1 and click entry 0 to pick a sprite from the list of template stickers. Next I press the plus control and click entry 40, which should be the face warp method, though I must confirm that index. Then EditPressed 1 and entry 0 pick the mesh, and one performClose closes the methods window. That replaces the old second close. The test should pin down that both dropdowns open with template-derived entries and accept a pick. It should also check that the later face edits still land on the right layers.